The congregation sharing screen still talks to the new sharing connector through its old, lower-level push call: when a publisher report is saved or sharing is switched on, data goes to the server that way rather than through the connector's current push entry point. Pushes started from this screen should follow the same path as the rest of the app so that they behave the same. The "resend verification code" action also needs to match the connectors' revised signature, which no longer hands back a result for the caller to discard. Otherwise the screen no longer builds or behaves consistently.

Today this view model pushes shared data in three places. It does so twice after a publisher report change, when IsNewSharingServer is set, by firing off SharingConnector1.PushSharedData(SharedDataTypes.PublisherReport) with a discard. It also loops over every value of SharedDataTypes while enabling sharing, awaiting Task.Run around PushSharedData for each type. The connector now has ProcessPushData as the entry point for pushing. It probably wraps the raw push with whatever handling the connector does around it, such as queuing, checks or error reporting. Calling PushSharedData directly from here skips that, so this screen would behave differently from other callers.

The simplest fix is to swap each PushSharedData call for ProcessPushData with the same SharedDataTypes argument. Everything around the calls stays as it is: the IsNewSharingServer branch, the fire-and-forget discard, and the Task.Run loop over Enum.GetValues. I am not adding a separate wrapper in the view model, because that would duplicate logic the connector owns. I also need to check ProcessPushData's return type. The discard and Task.Run only make sense as written if it returns a Task or at least some value. If it returns a Task, Task.Run unwraps it and each type is still pushed in order, one after another. If it were void, the discard would not compile.

The second part concerns ResendVerificationCode on both SharingConnector1 and SharingConnector. The `_ =` in front of these calls only compiles if the method returns a value. Dropping it fits the method now being void, probably because it handles its own asynchronous work internally. I should confirm that signature in both connector classes before editing. If the method is actually still a Task, removing the discard would only trade it for a compiler warning about an unawaited call. That would be a sign the connector change is not what I expect. The congregation-ID selection logic around these calls (Congregation.ID if valid, otherwise CongregationID) stays the same.

A test should check three things. Saving a publisher report on the new server calls the connector's processing entry point exactly once with PublisherReport. Enabling sharing runs that entry point once for every SharedDataTypes value. Resending a code uses the congregation's ID when it is valid and falls back to the entered CongregationID otherwise, for both connectors.